Looking up a component's name by its item ID sometimes returns nothing even though the component is known. If an earlier artifact list (for example the component list) is non-empty but lacks that ID, the later change set, baseline and workspace lists are never searched. The name should be found in whichever list holds it.

The name lookup is an if/else-if chain. Each branch is chosen only by whether its list is non-null and has entries. So the first non-empty list wins, even when its Find on componentId returns null and componentName stays unset. A change set, baseline or workspace list that actually contains the component is then skipped. The fault is that the branch is chosen by whether a list is populated, not by whether the search succeeded.

I'll turn the later branches into independent ifs, each also guarded by string.IsNullOrEmpty(componentName). The lists are then tried in the same priority order and the search stops once a name is found. Simply dropping the else keywords would let later lists overwrite an earlier match, which changes precedence, so the guard matters. I'm assuming componentName starts null or empty before the first branch; that still needs a check above this section. Two cases need tests: an ID present only in the baseline or workspace list while the component list is non-empty, and an ID found in the first list keeping that list's name. When no list has the ID, the result should stay empty.